Loading the 032 taxonomy's period, roll-forward and table files fails, or loses information, because they use period roles such as Default, Current, Comparative, Opening Period, Reporting Date and Is Period Last that our role enumeration doesn't know. Those files need to load with every role recognised.

The period-role enumeration in TaxonomyData currently ends at EndDate and NotApplicable. Each member carries a Description attribute that probably holds the role text as it appears in taxonomy files. The 032 period, roll-forward and table files use roles outside that set. Any lookup from their text to a member therefore has nothing to match. I am adding one member per missing role, each with the exact text as its Description. I am appending them after NotApplicable rather than interleaving them, so the existing members keep their integer values in case those values are stored or compared anywhere. I considered mapping the unknown roles to NotApplicable, but that would merge distinct meanings that the roll-forward logic probably needs to tell apart.

One edge case is "Is Period Last" versus "Is Period Last Inventory Period". The text lookup must match whole strings, not prefixes, and I still need to confirm it does. The same work adds an Event data type and extra presentation modes, so code that switches over these enums needs a look for defaults that now hit new values. A test should resolve every Description string to its member, including both Is Period Last variants. It should also check that the existing members' values are unchanged.